In the built scenes the UI's colliders, the buttons and the countdown's full-screen mask, sit at the world origin, right on the track. Game-world raycasts and physics can hit them. The UI should stay fully clickable while its colliders sit well clear of the track.

Right now `Build` creates "UI Root" with `Obj` and leaves it at the default position, so every UI child that carries a collider sits around the origin, where the track is. The "CameraMask" object is worse: it is created with a null parent and gets its own `BoxCollider`. I plan to move the root far down, to y -1000, which is how an NGUI root usually stands apart from the scene. I will also parent the mask under `root` so it moves with the rest of the UI and does not stay behind at the origin. Turning the colliders off or moving them to other layers would break clicking, because NGUI needs them.

Still to check: whether `Obj` keeps local positions when it parents, whether the UI camera still frames the moved root, and whether any other parentless object with a collider needs the same treatment. A test should check that after `Build` no UI collider falls inside the track's bounds, that a ray from the game camera hits no UI, and that buttons and the mask still respond.